Two spots in the pipe network tools open drawing objects too aggressively. The registered application rename can fail when its table is already open for write. Reading our xdata opens the entity for write for no reason. Both should work without needless write access or errors.

In the rename loop, appTable.UpgradeOpen() is called for each record needing rename. Once the table has been upgraded for one record it is already write-enabled, and calling UpgradeOpen again on a write-enabled object probably throws. This would break when more than one app name contains '|', or when the table arrives already open for write. I'll check IsWriteEnabled first and upgrade only when needed. The record itself still always needs appRec.UpgradeOpen(), since each record is opened read-only. I choose the guard over opening the table ForWrite up front so that drawings with nothing to rename don't take write access.

Further down, the entity is fetched with OpenMode.ForWrite only so GetXDataForApplication("Pipe Network Tools") can read it. ForRead is enough, provided nothing later in that block writes to the entity. I still need to look at the rest of the block to confirm that. A test should rename two '|' names in a single pass, and should read the xdata from an entity on a locked layer.